The character-adding and saving code in this presenter is hard to read. A local called `index` hides that it holds the next slot to fill, or -1 when there is none. A boolean local uses PascalCase like a property. Some one-use temporaries only add noise. One assignment wraps a position in a nullable by hand when the compiler would do it. I want these spots tidied so the intent is clear at a glance, in line with the naming cleanup in the other presenters. Nothing the user sees or the data saved should change.

When a character is added, the method reads `stageBeingEditedIndex` from `storyEdition`. It then computes a value that is `characterToAddIndex` while `isEditingSingleSheet` is true, and -1 otherwise. That value lands in `nextSlotToAddIndex` on the new `StoryCharacters` output, but it sits in a local named just `index`, so the reader has to go to the bottom of the method to learn what it is. Renaming it `nextSlotIndex` fixes that, and the comment above it already talks about "the next slot". The visibility loop has a similar problem: it copies `stageIndexOfAddition` into a local called `from` on every pass and then compares it with `editionIndex`. `SaveStoryCharacter` copies `storyEdition.storyId` into a temporary that is used only once.

The changes are all local and keep behaviour the same. I inline `from` and `storyId`. I rename `index` to `nextSlotIndex`. I rename `CharacterContentIsAvailable` to `characterContentIsAvailable`, which matches the camelCase used for the other locals. For the position, I assign `new Vector3(nextCharacterPositionX, 0, 0)` straight into `Positions[editionIndex]`. The old code built a `Vector3?` explicitly, so the element type is probably a nullable `Vector3`, and the implicit conversion wraps the value in the same way. I am not touching the logic: the guard that skips an X of exactly 0, the rule for hidden flags, and the button-interactable condition all stay as they are.

I checked a few edge cases. Inlining `stageIndexOfAddition` into the loop is safe because the loop body writes only `IsHidden[i]` and never the stage index, so every pass reads the same value that was cached before. The rule stays: if the character was added at an earlier stage, its existing flags are kept; otherwise stages before `editionIndex` are hidden. `storyEdition.storyId` is still read before `view.ShowLoading()` and before the request goes out, so the timing is unchanged. The -1 sentinel for "no pending slot" keeps its meaning under the new name. Whatever reads `nextSlotToAddIndex` is unaffected, because the field itself is not renamed.

No other code in this file should need changes. The renamed names are locals, not members. The sibling presenters are getting the same kind of tidying elsewhere: clearer local names, a capitalised `UpdateView…` pair, and dropping explicit delegate and bool casts. That work is independent of this file.

Because the intent is "no behaviour change", tests should pin down the observable results rather than the names. When `isEditingSingleSheet` is false, `nextSlotToAddIndex` is -1; when it is true, it equals the slot just filled. A `nextCharacterPositionX` of 0 leaves `Positions[editionIndex]` untouched, and a non-zero value stores a vector with that X and zero Y and Z. Hidden flags come out right both for a character added at the stage being edited and for one added at an earlier stage. The save-humanoid button stays disabled while part content is still loading.